The Walk activity record used by the Jobs24To33 tests is timestamped ten minutes before now. When a test runs in the first ten minutes after local midnight, that timestamp lands on the previous day, so today's totals don't include the record and the tests fail. The record should always count toward today while staying as recent as possible.

Right now `Walk` builds a JObject for one hour of tracker activity with a timestamp of `DateTimeOffset.UtcNow.ToUnixTimeSeconds() - 600`, ten minutes in the past. That works except when the run starts between local midnight and 00:10, where the value falls on yesterday. Whatever groups activity by day, probably in the app's daily view, then leaves it out of today's run/walk/steps, and the assertions built on those numbers break intermittently, depending on the clock.

I'll clamp the timestamp with `Math.Max` against the Unix seconds of local midnight, taken from `new DateTimeOffset(DateTime.Today)`. It has to be local midnight because "today" for the user is the local day, while `UtcNow` is only used for the epoch value. Any other time of day leaves the ten-minute offset unchanged. Exactly at midnight the record sits on the day boundary, and I'm assuming the app treats that as today, which still needs checking. I'll also update the summary comment to describe the midnight fallback. No callers change. A test near midnight is hard to force, but the clamp itself is easy to reason about.